In the hosted farm scene, the Fishing Rod cannot be used. The farm has no water for it to cast into, so there is nowhere to fish near the home. The fishing screen, its bearing marks and the bait slot that the game's Inventory expects are also missing, so a bite has no screen to open. We want a pond a few steps south of the home's door. Casting on the farm's ground should do nothing. Casting on the pond should work, and clicking on a bite should start the fishing game.

Today the host's setup builds cards, mines and the skill tree, plus the health and energy GUI. It builds no water in the farm zone, so the rod's cast has nothing on the water layer to hit. Inventory's fishingCastingDistance also starts at zero in the field declaration, so a cast probably falls short even next to water. I'll give it a default of 8. The fishing flow also reads references the host never fills: referenceToFishingMinigameGUI, fishingBearingIndicators, BaitSlotBGs and wateringCanAndFishingMask. Null or empty values there would likely throw once a fish bites.

I'll add a Pond step next to Mines. It creates a "Pond" object under zone 0 with a Water2D_Ripple, because the cast probably looks for ripples on the water's parent. Under it goes a "Water" child on layer 4. That child carries a thin trigger BoxCollider whose top sits level with the ground, so clicks on it register as water. I'll set the mask to that layer only, so ground clicks don't cast. I considered tagging existing terrain as water, but a dedicated trigger keeps the farm's ground behaving as before.

The same step loads the bait slot sprites. It builds the fishing GUI on its own canvas with five bearing images, one for each bearing the game can give, and leaves that GUI off until a hook. The fishing game's bottom slots look up item icons by name, so the item atlas also needs the fish and catch names. A test should load a save that lacks the rod and check it appears in slot 7. It should click the ground, then the pond, with a fixed seed, and assert a single "Placing Bobber at" line. It should then assert the state is Playing, "3 Bearings Remaining" shows, and no exception occurs.